When a nature type registration control is copied without its value, the copy loses its default percentage, so new entries do not start with the configured default. Adding a new single nature type row can also crash when no nature type list has been loaded yet. Both should just work.

The copy method builds a new view model that carries over ShowPercentage and NatureTypeListCode and copies each child without its value, but it never carries over DefaultPercentage. Any copy therefore falls back to whatever the property defaults to. That matters because the method that creates a new OneNatTypeControlViewModel seeds both Percentage and DefaultPercentage from DefaultPercentage, so rows added under a copied control start at the wrong value. The fix is to assign DefaultPercentage in the copy's initializer next to the other settings, rather than recomputing it somewhere later.

The same creation method wraps NatureTypes in a new ObservableCollection. If NatureTypes is null, for example before the code list is loaded, that constructor throws. I pass an empty sequence when it is null, so the row is still created with an empty code list. Tests should check that a copy keeps DefaultPercentage and that creating a row with null NatureTypes gives an empty CodeList and does not throw.